The boolean first parameter of the icon `EnableDragging` method is named `leave_ancestor`, which does not describe what it controls. Call sites that pass it by name, such as the perk slot, read misleadingly. Give the parameter a name that says whether the icon can be dragged, with no change in behaviour.

The perk slot calls `EnableDragging` twice, each time naming the first boolean argument `leave_ancestor`. The perk icon built for an item's perk gets false. The copied item icon placed in the slot gets true, and right after that its `Draggable.Ancestor` is set to the source icon. Because of that nearby `Ancestor` assignment, the old name invites readers to think the flag is about ancestor handling. It probably decides whether the icon is draggable at all, so I am renaming the parameter to `isDraggable`. In C# a named argument has to match the parameter name, so this file and every other caller that passes it by name must be updated along with the declaration, or the build fails.

I keep the named-argument form rather than switching to positional. A bare true or false followed by 0f and 1f says nothing at the call site. The values themselves stay as they are: false for the perk icon, true for the copy. The two float arguments are untouched. Nothing should change at runtime. A check should confirm that the project compiles, that the perk icon in the slot still cannot be dragged, and that the copied item icon can still be dragged out with its `Ancestor` linking back to the original.